In the download-to-process window, a process name made only of spaces gets past the empty-name check, and so do names containing ':' or a tab. Either one can write a badly named file under Pros. Such a name should be rejected with the usual "name cannot be empty" message. Closing the download window with the title bar, without saving, should leave the currently open curve file as it was.

Today FDownTemp's confirm handler checks ProNameBox.Text against a list of forbidden characters and then compares it to "" exactly. A name of "  " passes both checks and would be saved as Pros\  .tesd, or something close to it. ':' and tab are also missing from the forbidden list even though they are not usable in file names. I'll add both characters to the IndexOfAny set and compare the trimmed text to "". That way space-only names reach the existing empty-name message instead of needing a new message of their own.

Separately, the caller opens FDownTemp with a bare ShowDialog. Closing it from the title bar then leaves Pub.strFileName pointing at FDownTemp's Pros\a.txt. Other file forms go through ShowFileForm, which probably restores the name, so I'll route FDownTemp through it the same way. The test should enter spaces, check the empty-name message, confirm that no Pros\.tesd file exists, close the window from the title bar, and assert that Pub.strFileName still holds the open curve.